In the wizards XML editor, a wizard without a name (saved with no Naam element) breaks the editor. Typing a search text throws instead of selecting the match, and closing the dialog fails instead of saving. Nameless wizards should be skipped during search and duplicate-name checking, so search finds named wizards and the file still saves with every wizard entry kept.

Both search loops, the one from the cursor position to the end and the wrap-around loop from 0 up to ibegin, call WizardObjectList[i].Naam.ToLower() with no check. A wizard whose Naam is null, which is probably what a wizard loaded without a Naam element ends up with, throws a NullReferenceException as soon as the search reaches it. The duplicate-name loop that fills hashTable has the same problem: hashTable.ContainsKey(VVWizardObject.Naam) is called with a possibly null key, and Hashtable-style lookups reject a null key. I am leaving the load and save code alone and simply skipping null names in these three places. A name that is absent can never match a search and cannot be a duplicate, so skipping is the right meaning. Replacing null with an empty string would be a worse choice, because then two nameless wizards would collide as duplicates.

The code that adds names to hashTable after the ContainsKey check probably needs the same skip, and the continue placed before the check covers that too. I need to confirm the save path still writes the nameless wizard's other elements. The test should load three wizards with a nameless one in the middle. Searching "kozijn" must select Kozijn, which steps past the nameless entry. Closing the dialog must set DialogOk, and the saved file must still contain the Entrypoint of the nameless wizard.